The rtcp remoting channel deserializes incoming call and return messages with a BinaryFormatter that accepts any type. It should read only the types that the program's remoting messages actually carry, such as ProviderDefine, and refuse everything else. The binary client channel already restricts types this way.

Right now the rtcp code builds its BinaryFormatters with FilterLevel set to TypeFilterLevel.Full and no binder. One is the _returnFormatter field, set up in the constructor. Another is tCallFormatter, created per call. Because neither has a binder, any type named in the stream gets resolved. The binary client formatter sink already defines a nested RemotingMessageBinder that limits which types resolve. I'll put that same binder on both formatters rather than write a second allow-list for rtcp. Two lists would drift apart. I'm leaving tReturFormatter, the one built with a RemotingSurrogateSelector, as it is. Whether it also needs the binder still needs a look.

A test should run DefineServer over real rtcp server and client channels. A Register call carrying a ProviderDefine should arrive and be stored. A call carrying a StringBuilder should be refused. The server sends no answer in that case, so the client times out with "request timeout." and nothing is stored under "other". The channel must still shut down cleanly afterwards.